The key-press handlers compare typed characters against bare numbers such as 27, 8 and 13 for Escape, Backspace and Enter. These are hard to read and easy to get wrong. They should name the key they mean, and behaviour should stay exactly the same.

At present editBox_formula_KeyPress checks e.KeyChar == 27 to catch Escape. On Escape it restores textBeforeEditing when episodeWasEdited is set. EPBox_KeyPress lets through 8 for Backspace, plus letters, digits and Syntax.posibleSigns_comment, and marks everything else handled. Its comment repeats "(8)" only to explain the number. The fix is to compare against (char)Keys.Escape and (char)Keys.Back. Keys.Escape is 27 and Keys.Back is 8, so the values do not change. The "(8)" in the comment can go once the code says Back.

For Enter, (char)Keys.Enter would give 13, but '\r' is the usual KeyChar form and reads plainly. The same magic numbers appear in another form's handler, so I will convert its 27, 8 and 13 there too, for consistency. A test should pin down three things: Escape still reverts the text, Backspace is still accepted, and other disallowed characters are still suppressed.